The main form still declares native user32 functions (SetWindowPos, FindWindow, GetWindowRect) that appear to no longer be called. They clutter the form's variables region and tie it to Win32 for no reason. The form should keep only what it actually uses, with its behaviour unchanged.

Right now the "Variablen" region of Form_Main declares three DllImport functions: SetWindowPos, FindWindow and GetWindowRect. The region also declares a RECT structure, which GetWindowRect fills by reference. I believe nothing calls these three any more, so I'm deleting them. I could move them into a separate native-methods class, but dead declarations don't deserve a new home. Before deleting, I still need to search the whole project, including the other partial parts of Form_Main, for callers. If a call is left somewhere, the build will fail and point straight at it.

I'm leaving RECT in place for now. It needs a look: if GetWindowRect was its only user, it becomes dead code too. The right check is a clean build, then opening the main form to confirm its size and position behave exactly as before.